The PCR contact name-length constraint throws a null reference exception when the radio identity has no virtual radio options record. It should evaluate normally in that case, treating the Capacity Plus option as unavailable, so that validation of such codeplugs does not crash.

The constraint looks up the radio identity's model option record in ReferSets.VirtualRadioOptions and immediately calls GetField("OPTIONS_CFS_CAPPLUS") on it, casting the result to IBoolField. When no such record exists, the lookup probably returns null, and the chained call throws before any name-length logic runs. The comment says a Capacity Plus list counts toward the limit of 4 only when that option is set. So a missing option record should behave the same as the option being unset, which is what a null `options` should mean.

The smallest fix is a null-conditional access on the record, so `options` becomes null instead of throwing. I don't want a separate early return, because the MDC, digital and five-tone lists still have to cut the limit to 4. I still need to check that the code reading `options` later handles null and treats it as false, not dereferencing `.Value` directly. A test should use an identity with no options record and check two cases: a non-empty Capacity Plus list alone gives 12, and a non-empty five-tone list gives 4.